The Goto dialog is shown again each time it is opened, but after one accepted use, a later showing that is dismissed without a choice (for example, via the title-bar close) may still count as accepted. Each showing should start cancelled, and only a click or Enter should accept.

NavigatorForm sets Canceled to true in OnShown, and Accept and Esc both call Hide(). OnFormClosing cancels a user close and hides the form instead. As far as I know, OnShown fires only the first time a form is shown, so a reused dialog probably keeps Canceled false from an earlier Accept. A user close does not reset it. I plan to reset Canceled in OnVisibleChanged whenever the form becomes visible. Accept and Esc will set DialogResult to OK or Cancel, which ends a modal ShowDialog in the normal way.

A closed modal dialog is only hidden, not disposed, so the OnFormClosing override is no longer needed and I am removing it. The class comment will note that the dialog is reused. The view test should dismiss the form the same way, by setting DialogResult to Cancel instead of calling Hide. It should still record NavigatorForm as opened after the other three dialogs.